The XMLSerial round-trip test only covers a string list. It gives no assurance that a public list of integers on an object comes back intact after ToXML and reading back. Duplicate values and element order are part of that. Persisted objects rely on such fields, so the round trip should be pinned down for them.

The Sample class in this test has a string field, an int field, a bool property and a List<string> Tags. The round trip writes it with one XMLSerial and reads it back with a fresh one. Tags is the only collection covered, so a list of value types is never exercised. A serializer that handles element types generically could still go wrong for ints: it might drop repeated entries, reorder them, or fail to turn the text back into numbers. That path probably needs a look in XMLSerial itself if the new assertion fails.

I will give Sample a List<int> Counts that starts out empty, as Tags does. The test fills it with 5, 5, 7 and asserts the same sequence comes back. The repeated 5 catches deduplication, and 7 coming last catches reordering. The existing assertions stay as they are.